The code that builds the employee XML for the LStB PDF output is hard to read in places. The most confusing part is the flag that decides the "gesendet" value. It is named `partiallyAccepted` in one branch and `isPartialyAccepted` in the storno branch, but it actually means "was sent", so anyone reading it gets the logic backwards. There are also redundant casts and conversions. Neighbouring files have similar noise: unclear local names and ticket numbers left in region labels. The goal is a readability cleanup that leaves the generated XML exactly as it is.

Right now the employee loop creates an "Employee" element for each LStB node and fills in child elements. For the regular and storno cases it writes a "gesendet" element from a boolean. That boolean starts as true. According to the comments, when the Info/ProtocolState node marks the certificate as PartiallyAccepted, the code reads Info/IsAccepted instead. The flag becomes true only if IsAccepted's text is exactly "true", and false if the text is anything else or the node is missing. The value itself is correct, but the variable is called `partiallyAccepted` in the first branch and `isPartialyAccepted` (misspelled) in the storno branch. Someone reading `partiallyAccepted ? "true" : "false"` would naturally assume a partially accepted record gets "true", which is the opposite of the rule the comment states.

I want to rename the flag to match what it controls: `gesendet` in the first branch and `stornoGesendet` in the storno branch, so the two are easy to tell apart inside the same method. I could have inverted the flag and kept a "partially accepted" meaning, but that would change the default, the assignments and the ternary all together. That creates room for a behaviour slip in code that decides whether a certificate is printed as sent. A plain rename keeps every condition and literal exactly as it is.

While I'm in this method I'll also drop two bits of noise. `_docMa.CreateElement` already returns an `XmlElement`, so the cast on `employeeNode` does nothing. `Convert.ToString(personnelNumber)` can become a direct assignment to `InnerText`. That is only valid if the helper that supplies `personnelNumber` returns a string, and I still need to check its signature before relying on it. It is probably a string, since the code compares it against null and writes it out as text. If it is a string, the null check in front of it keeps the behaviour unchanged.

The same kind of cleanup fits the related files. In the GetNodeText helper, `retvally` becomes `result` and `nodelleX` becomes `elementNodes`. In the Arbeitgeber lookup, `modelPfix` becomes `elsterPrefix`. In the transfer-ticket lookup, `nodeLSTB` becomes `nodeTransferHeader` and `nodeTransferTicket` becomes `xpathTransferTicket`, because that string is an XPath, not a node. I'll also remove redundant `.ToString()` calls on `MethodInfo.GetCurrentMethod().Name` in the OutOfMemory handlers and take the ticket numbers out of the region labels. None of this should alter any XPath, namespace prefix or output string, so I'll re-read each XPath format string after renaming.

A test should pin down the "gesendet" output for both the regular and storno paths. If ProtocolState is not PartiallyAccepted, the result is "true". If it is PartiallyAccepted with IsAccepted "true", the result is "true". If it is PartiallyAccepted with IsAccepted "false", the result is "false". If it is PartiallyAccepted with IsAccepted missing, the result is "false". The test should also check that "Personalnummer" appears only when the helper returns a value and that its text is identical before and after the cleanup. Ideally it compares the full generated employee XML against a saved baseline.